In the damage display on the copy result panel, the large-damage formatting paths cast the result of `Mathf.Pow` to float even though it already returns a float. Clean up these casts so the scaling code reads clearly, with the displayed numbers unchanged.

Right now, when `hurt` reaches 10^8 or 10^4, the code divides `(float)hurt` by `(float)Mathf.Pow(10, 8)` or `(float)Mathf.Pow(10, 4)`. It then formats the result with `deci` and the invariant culture and splits it on '.' into the integer and fraction parts for the glyph display. `Mathf.Pow` already returns a float, so the second cast does nothing but add noise. It may also prompt redundant-cast warnings. I am dropping only that cast on the divisor. The cast on `hurt` stays, though the float divisor alone already makes the division floating point and not integer arithmetic.

The arithmetic and the formatting stay exactly the same, so rounding, the split, and the `StrAndChar` composition are untouched. No other site needs to change for this. A quick check should confirm that values just at and above 10^4 and 10^8 still render the same integer and fraction parts as before.